Callers everywhere reach singletons through the generic base, writing things like iGoSingleTone<MainCharCtrl>.Instance. That is long and hides which concrete class is meant. Callers should read the instance straight off the concrete class, with behaviour left unchanged.

In SpwanCtrl's update logic, I compare old_actionstate with the character's cur_actionstate and copy it over when the state changes. The timer restart for run01 through run04 and dash depends on that. Both reads go through iGoSingleTone<MainCharCtrl>.Instance. MainCharCtrl derives from iGoSingleTone<MainCharCtrl>, so MainCharCtrl.Instance reaches the same inherited static member. Writing the short form changes nothing at runtime. The comparison, the assignment and the timer branches stay exactly as they are.

I am doing the same rewrite across the other callers, so the code base ends up with one style: GUIEventHUD, NpcCtrl, MainCharCtrl itself, and the XMLTable users. Keeping a generic-base wrapper or helper would only leave the noise in place. There is no null-handling difference to worry about, because it is the same static. A test only needs to confirm that a change of action state still resets the timer as before. Compiling will show whether every renamed access resolves.